In the season event selection screen, the points check looks at each chosen event's cost on its own. With 160 points, 花見まつり (100) and 新生活フェア (150) can each pass, so both are booked together even though their total is more than the player has. The confirm should refuse with ポイントが足りません and book nothing.

The select screen lets the player mark more than one season event before confirming. The affordability check probably compares the current points against each marked event's cost separately, so every event passes alone and the booking goes through. This overspends points and breaks the rule that a season event needs enough points. The fix is to add up the cost of all marked events and compare that sum once against the points. That works better than re-checking after each booking, because it refuses the whole selection before anything is booked or deducted. Edge cases: a single marked event must still book as before, a total exactly equal to the points should probably still be allowed, and a refusal must leave the selection and the points unchanged.

The test sets up the case through debug rows 16, 20, 29 and 32. Row 16 sets the points to 160, row 20 sets the month to 3 (spring), and row 29 makes every season event found. It then marks both events and taps confirm. It pins three things. 新生活フェア is still listed at 81,148. The screen shows ポイントが足りません at 115,62. 予約しました never appears.